The per-byte record decoding and encoding loops in PeerCacheClient each keep a one-use temporary that holds whether a position is subtracted. It adds noise to two loops that should mirror each other. I want them tidied with output unchanged byte for byte.

Right now both loops call SubtractedAt(position), store the answer in a local named subtract, and use it once in the next statement to pick between the arithmetic form and the XOR form. The decode loop subtracts the key byte and the encode loop adds it. Both cast the result to byte, so the wraparound described in the comment still holds. The local adds nothing, so I'll put the call straight into the conditional in both places. That keeps the decode and encode lines visibly parallel. I'm not pulling the choice into a shared helper, because the two directions use opposite operations and the inline form reads clearly enough.

The change must not alter ordering. SubtractedAt is still called exactly once per position. The key update must still come after the byte is written. In the decode loop the next key byte has to come from the encoded byte, as the comment warns, and that line needs to stay where it is. A test should pin a fixed key and plaintext and check two things: encoding gives the same bytes as before, and decoding round-trips them, including records that decode skips.